Command types sent to the facial readers are passed around as bare integers: 1 for enrolling a person, 2 for deleting, 8 for deleting all, and 9 for sending only the card. The numbers are repeated across the online service and the data access layer, sometimes with a comment and sometimes without. A mismatch is easy to make and hard to spot. Every place that queues or interprets a reader command should refer to these kinds by name, and the stored values must not change.

Right now the two registration paths in this file call DriverFaceBrimenoSqlite().InserirComando with the literal 1 for a full person enrollment and 9 for a card-only enrollment. Elsewhere, the switch statements that turn queued rows into reader commands branch on IdTipoComando using case 1, 2, 8 and 9, with Portuguese comments like ENVIAR or EXCLUIR TODOS explaining them. The same meaning lives in scattered magic numbers, and one side can drift from the other without anything noticing.

I'll give these values names through a command-type enum in Utils, TipoComandos, with members Inserir, Excluir, ExcluirTodos and InserirCartao. I'll cast to int at each call site and in each case label. IdTipoComando and the InserirComando parameter stay int, so the values stored in SQLite keep their current numbers. Switching those signatures to the enum type would be cleaner, but it would spread into the persistence layer and the row mapping, so I'm holding that back. Each enum member must carry exactly the number it replaces, or existing queued rows will be read as a different command. Values that aren't used here, like 3 through 7, may mean something elsewhere and still need a look before I assign anything to them.

The same substitution has to go into the data access code that re-queues faces and into both command-generation switches. No behaviour should change. A test should check that each enum member's integer value matches the old literal. It should also check that a card-only registration still produces a row that the generator turns into the card-only command.